The statistics runtime exposes functions to several languages through per-language bindings, each backed by a C function. Nothing checks that a binding declares as many parameters as its C function takes. A mismatch leads to wrong calls at runtime. A regression test should catch any such drift.

Each language's entry in Core.LanguageBindings yields members, and each Function member names its C function through CFunction and lists its Parameters. The C source comes from Core.GetSourceTemplate. Right now nothing ties the two together, so a binding can fall out of step with the C signature without anyone noticing. I want a test that parses the template's static rb_stat_ definitions at line start with a multiline regex. It also has to allow a pointer return type. It maps each name to its argument count, treating an empty list or "void" as zero and otherwise counting comma-separated pieces.

Splitting on commas is good enough as long as the C signatures don't use function-pointer parameters or macros that contain commas. That is worth checking in the template. The test then goes through every language and every Function member and asserts that the counts match. The failure message names the language and function. If a binding refers to a CFunction the regex misses, the dictionary lookup throws, which also shows up the problem. Any bindings that already disagree will probably need fixing too.